The refusal test labels one of its fixtures as a "header only" file, but what it really feeds the converter is a single line with no line feed at all. The name misleads anyone reading why the "no data" message is expected. The test should name the case it actually covers.

ConvertRefusesWhatItCannotRead writes "mail,name,company" in ShiftJis with no vbLf. The neighbouring held.csv fixture ends its lines with vbLf. It then expects Convert to answer "読み込みファイルにデータが１件もありません。". The variable headerOnly and the file name header.csv suggest a header row followed by nothing. A header ending in a line feed is a different input, though, and the missing line feed is probably what the reader trips on here. A reader, or someone adding a separate header-plus-newline case, could easily mix the two up.

I could instead add a trailing vbLf so the content matches the name. That would change what the test exercises and might change the expected outcome, so I leave the content, the ShiftJis encoding and the expected message alone. I rename the variable to noLineFeed and the file to nolf.csv. The Assert.Empty check on "*_out.csv" still pins down that no output is written for any refused input. I should also check whether anything else in the project refers to header.csv.